Editing an application account from the account update form should keep the grant type the account already has on the server. The grant type is set on the authorization settings page, and a plain account edit should not overwrite it with whatever value the form happens to carry.

Right now the update form overrides SaveAction to return "UpdateAccountInfo". The base form then posts the accountinfo it built straight through CloudApiHelper to ClientSync. So whatever GrantType sits on that object goes to the cloud. The form probably doesn't manage grant type at all, so an edit can blank it or reset a value that the authorization settings page saved.

The base form is moving from an action-name string to a virtual Save(accountinfo) that goes through BusinessFactory.CreateBusinessBoss(). That gives me a hook. In the update form I override Save to call GetAccountInfo(CustId) and find the entry with the same AccountId. I copy its GrantType onto the outgoing account, then call UpdateAccountInfo. If the lookup returns no data or no match, GrantType ends up null. I still need to check whether the server treats null as "clear" or as "leave unchanged". I'm choosing this over adding a grant-type field to the form, because ownership of that value belongs to the settings page. A test should show that an edit keeps an existing GrantType unchanged, and it should cover the case where the account is missing from the list.